The delay-estimation tooling can find the lag between two radar units. It still needs shared helpers that turn that lag into a vehicle speed in mph, and that turn an expected speed back into a delay counted in packets. Today there is nothing to call for these conversions, so each caller would need its own copy of the feet/mph arithmetic.

The delay-estimation form in the DelayEstimationComps namespace cross-correlates two radars' views of a target and reports speed as unit separation over lag time. Code elsewhere probably needs the reverse too: given a speed, how many packets apart the two units should see the vehicle, for example to place a marker with PlotVertLine. I add two small static classes in the DelayEstimationComps namespace next to the existing BelsaRio.StatsAnalyzer code. One converts a lag in milliseconds and a distance in feet to mph by dividing feet by seconds and scaling by 3600/5280. The other inverts that: feet divided by feet-per-second, divided by seconds per packet.

I keep these as pure functions rather than methods on the form, so they can be tested and reused without building a chart. A zero lag or zero mph divides by zero and gives infinity under floating-point rules. I leave that to callers. Tests should check that 88 ft/s equals 60 mph, and that the two functions round-trip once packet size is accounted for.